The form for receiving box transfers has two problems. After the transfer list loads or reloads, a row appears selected but its detail grid is empty, and the receive button does nothing until the user clicks another row. Also, if the service fails while fetching a transfer's detail or while receiving it, the exception is not handled and the user gets no clear explanation. The detail should match the selected row after every load, and service failures should show a readable error message so the user can retry.

Today `Cargar` fetches the transfers from the last 30 days up to tomorrow for the current branch. It binds them to `tbl_transferencias` first and only then sets `tbl_detalle.DataSource` and `detalleJson` to null. Binding a grid's DataSource in WinForms probably raises `SelectionChanged` for the first row. That handler calls `INV_TransfCaja_getDetallebyId` and fills the detail, and then `Cargar` wipes it out. The user sees a selected row with no detail, and because `btn_recibir_Click` returns early when `detalleJson` is null, receiving silently does nothing. This matters most right after a successful receive, since that path calls `Cargar` again.

The fix for the first problem is to reorder `Cargar`: clear the detail state first, then bind the list. That way whatever `SelectionChanged` loads for the new selection survives. I'd rather do this than suppress the event during binding or load the detail by hand afterwards. The reorder keeps `SelectionChanged` as the single place where the detail gets loaded. If the list comes back empty, `Seleccionada` is probably 0, the handler returns early, and the detail stays cleared, which is the state we want.

For the failures, `Servicio` wraps a remote call, and nothing around it catches errors, so a network or server fault escapes from an event handler. In `SelectionChanged` I'll wrap both the fetch and the deserialisation in a try/catch. On failure I reset `detalleJson` and `tbl_detalle.DataSource` to null, so a stale detail from a previously selected row can't be submitted for the wrong transfer. Then I show a MetroMessageBox that includes `ex.Message`. In `btn_recibir_Click` the call to `INV_TransfCaja_Recibir` goes inside a try as well. The existing true/false handling stays: success shows the confirmation and reloads, and false shows the "Inténtelo de nuevo" message. An exception gets its own message box with the exception text. The fingerprint capture stays outside the try, because cancelling it is a normal return and not an error.

I'm not wrapping the initial load in `Cargar` in this change. A failure there would still surface from the form's load or after a receive. That may deserve its own look later.

To test this, load the form with pending transfers and confirm the first row's detail appears and that receiving works without clicking another row. Receive a transfer and confirm the reloaded list shows the new first row's detail. Make the detail service fail and confirm the error box appears and the detail grid is empty. Make the receive call throw and confirm the error box appears and the form stays usable.